The Unsubscribe method's optional parameter has a misspelled, unclear name ("senssorStr"). It shows up in IntelliSense and in any call that uses a named argument, which makes the public API look careless and hides that the value is a sensor's name. Rename it to a clear, correctly spelled name. Behaviour stays the same.

Unsubscribe takes an optional string, currently called senssorStr. When it is null or whitespace, the method writes "unsubscribe\r\n" and walks every entry in _sensors. Otherwise it looks up the matching entry in BoardConfig.Sensors by Name, case-insensitively under the current culture. If nothing matches it throws "No sensor with name … found.". If a sensor matches, it writes an unsubscribe for that sensor's Id. The parameter is only ever compared against sensor names, so sensorName describes it accurately and fixes the doubled "s".

This is a pure rename. I change the signature, the whitespace check, the lookup lambda and the exception message together, and the control flow stays untouched. In C# the parameter name is part of the source contract, so any caller that uses the named argument senssorStr: will stop compiling. I still need to search the solution for that. Positional calls are unaffected. Existing tests of the unsubscribe-by-name and unsubscribe-all paths should pass as they are. If any test uses the named argument, it has to be updated.